Autosave should write every open house design that already has a file and has unsaved changes, so that work is not lost between manual saves. Nothing checks that this happens today. A test should confirm that an autosave tick actually writes such a design to disk and clears its modified state.

The existing save test saves the design to a path. It then checks that the status bar reads "Design saved to" plus the path, that the modified pane is empty, and that toolbar item 2 is disabled. At that point the design has a file and is clean, so it is the right place to test autosave. I modify the in-memory design by adding a HouseComponent with id 0x0006 at 0,0, z 7 into Components[0][0][1], and I set isModified. Then I fire the autosave timer handler, TIAutoSaveElapsed, through Forms.Call with null sender and args, as the timer would.

The test has to pin down two things. The first is that isModified is false afterwards. The second is that the file on disk holds the change. Checking the flag alone is not enough, because a handler could clear it without writing anything. So I reload the file with new HouseDesign(path) and expect CountTiles to be 10, which should be one more than the earlier save held. Designs with no file, or with no changes, are meant to be skipped. This test does not cover those cases, and they probably deserve their own checks later.